The analytics parameter on the manifest-loading methods is named `ra`. The name is unclear to anyone reading the signatures. It also leaks into callers that pass it by name, for example `ra: null`. We want the parameter to say what it holds, an `IxtelinAnalytics` instance, and the service and downloader should agree on that name. Behaviour must not change: the same analytics object, or null, must still reach diagnostics reporting when a manifest download fails.

Today the service's `GetServerAppsAsync` takes an `IxtelinAnalytics ra` and passes it straight to `_manifestDownloader.GetServerAppsAsync`. The downloader threads it into `GetManifestAsync`. There it is only used as `ra?.SendDiagnosticsReportAsync(ex, DiagnosticsReportTypes.Critical)` in the catch block when a download fails. Two other places in the service call the downloader with the named argument `ra: null`: the promotion-material lookup and the local-apps path. The short name makes a reader stop and check the type, so I rename it `analytics` everywhere it appears.

The rename has to happen on both sides at once. C# binds named arguments to the callee's parameter names, so the `ra: null` call sites stop compiling the moment the downloader's parameters are renamed. I update those to `analytics: null` in the same change. I could switch those callers to positional arguments instead, but the named null documents what is being skipped, so I keep it named. I also rename the service's own public parameter. Any caller that passes `ra:` to the service needs a look, because those calls would break too. A solution-wide search for `ra:` should find them.

Nothing about behaviour moves. The null-conditional call still skips reporting when no analytics object is given. The offline and uninstall branches are untouched. A compile of the whole solution is the real check. Beyond that, an existing test that a failed download reports through the supplied analytics object, if there is one, should keep passing unchanged.